Pic9Puzzle has redundant casts. The result of AddComponent<SpriteRenderer>() is cast again with "as SpriteRenderer", which adds noise and draws static-analysis warnings. The casts should go so the code reads cleanly, with no change in how the puzzle images or shadows render.

Pic9Puzzle builds two sets of child objects, named "image-" and "shadow-" plus a counter. Each one gets a SpriteRenderer through objStr.AddComponent<SpriteRenderer>(), and the result is cast with "as SpriteRenderer" before being assigned to sr. The generic AddComponent already returns the requested component type, so the "as" does nothing. It can't fail, and it only hides the real type. This is part of a wider cleanup of pointless casts across the game scripts, such as int-to-int and int-to-float conversions and a redundant "as Texture2D".

I'll drop the cast at both call sites and keep the rest as it is: the sprite assignment, which is sprite for images and shadowGrid for shadows, and the parenting to this.transform. There are no edge cases, because the type is fixed at compile time. A test only needs to confirm that the script still compiles and that both images and shadows still show their sprites under the puzzle object.